In the paste-text builder for a fake field in the Delphi code, the locals are named n1 and n2. That gives no hint of which one is the field's name node and which is its declaration node. The locals should get descriptive names so the code reads clearly. Behaviour should stay exactly the same.

In GetTextToPaste, a fake field's paste text is built from two parts. The first is the file text spanning fakeField.name. The second is the text from the end of the declaration's own first name, ((NamedNode)fakeField.field).name.endLoc, up to fakeField.field.endLoc. The nearby comment explains that for b in "a, b: Integer;" this gives "b: Integer;". The trouble is that the two nodes sit in locals called n1 and n2. A reader has to look back at what each was assigned from to follow the substring arithmetic, and it is easy to swap them.

I'll rename them nameNode and fieldNode, matching the fakeField.name and fakeField.field members they come from. I'm deliberately leaving the expressions, the early return for Initialization and Unresolved/Enum, and the cast alone, because this is a pure rename. No other code refers to these locals. Existing tests of the pasted text, such as the multi-name declaration case in the comment, should pass unchanged.